The test suite misses several player-facing behaviours. Restoring purchases from the settings panel is untested: the store's answer should give back what it still holds, gems and ad removal, exactly once, however often the button is pressed. Floating messages such as the wave text only log and never appear on screen. The reward-roll tool's output shows no detail about each deal. The sound and music labels in settings are not checked after a relaunch. The tests also repeat the same panel lookups and exception checks everywhere, and some of those lookups probably miss hidden panels. This coverage is needed before these features can be changed safely.

Right now these tests find panels with Object.FindObjectOfType<T>(). In Unity that call returns only active objects. Panels such as UISettings, UICardInfo or UIMessage may sit inactive until they are shown, so the lookup is probably fragile. I want one shared helper on Game that returns the panel whether or not it is active, and I'll use it at every call site in this file. The same goes for the inline check that Debug.logLines has no "[Exception]" line: a Game.NoExceptions() call reads better, and the new tests can end with it too.

The behaviour gaps are elsewhere. FloatingText.Show only writes a log line, so the wave text never exists as a label, and a test has nothing to observe. I'll make Show build a label from a FloatingText prefab under UICamera.mainCamera. The label goes at a height chosen by its position, takes the text and gradientTopColor, and is destroyed after its duration. The host scene builder (Core.Build) then has to create that prefab with a UILabel once, or Resources.Load finds nothing. RewardDealItem has no ToString, so the reward-roll tool prints only the type name. A ToString that lists rewardItem, dealType and cost makes its output checkable. For restoring purchases, BillingManager needs a static RestorePurchases that queries the store again when the instance exists, so anything still held comes back through the existing restored event. The settings panel's restore button can then call it.

For the wave text test, the first battle on a fresh save should show "Wave: 1" on a label under the UI camera. The label should sit above the middle, because its localPosition.y is above zero. It should still exist after 9.5 seconds and be gone after one more second. I have to compare with null == wave rather than Assert.Null, because Unity's overloaded equality is what reports a destroyed object as null. A plain reference check would still see the managed wrapper. I'll give the RunUntil a frame limit of 600 so a missing label fails the test instead of hanging it.

The restore test has a subtlety. GoogleIABManager's queryInventorySucceededEvent is static, so handlers from earlier launches in the same test process would probably answer too and grant rewards more than once. I'll clear it by reflection before launching, which is why System.Reflection gets imported. The test then checks three things. A restore with nothing held gives zero gems. After the store holds the gem bag, a restore gives exactly ShopDatabase's amount for that product, sets AdsManager.removedAd and shows the "Purchase Succeed" message. A third press leaves the gem count unchanged, so the purchase is not granted twice.

The reward-roll test creates a RewardManagerTest object and sets _numSessions to 1 through Host.Scenes.Set. It then sends RunTest and expects three log lines that contain a RewardDealItem whose reward is a CardItem. That count depends on the tool's own loop, so if it fails I'll check the tool first.

In the settings persistence test I'll also check the labels. After both sound and music are turned off from the menu, _soundToggleLabel and _musicToggleLabel should read "Off", and the music label should still read "Off" after a relaunch. Once sound is switched back on, the sound label should read "On". In the host prefab builder, the private Field(Type, name) helper duplicates Scenes.Field, so I'll drop it and look fields up on the instance instead.